When a record below the top level of a hierarchical records source changes, the chart does not update. Adding a child or setting a child's value goes unnoticed, because only changes to the top-level collection reach it. Every change anywhere in the tree should refresh the chart, exactly once per change. Selecting a nested record by its text path should also round-trip. On a sunburst, rings hidden by MaxDepth should not answer hit tests.

Right now HierarchicalRecordsSource forwards two things. One is Change from its root record. The other is CollectionChanged from root.Children. A record's own DoChange only raises Change on that record, so a value set on a grandchild, or a child added under a top-level record, never reaches the root or the chart. I'll make HierarchicalRecord.DoChange call base.DoChange and then parent?.DoChange(), so every change climbs to the root. Once that happens, the source's separate CollectionChanged subscription would probably report additions to the top level twice. I drop it and keep Records returning root.Children so new records still get the root as Parent. I still need to confirm that collection changes raise DoChange on the owning record. If they don't, top-level additions would go silent.

The test extends the existing change-counting test. It adds "G" at the top level, adds child "C" under it, and sets that child's Value. The counter must then read exactly 4, which catches both missed and doubled notifications. G must also show one child. Setting SelectedRecordTextPath to G then C under single selection must read back the same path. I'll also update the Level comment: top-level records under the root record report 0. For the sunburst, I take a point in the middle of a child arc of "East" that is hidden at MaxDepth 1 and hit-test it. It must return no node. The tree map is different: there a hidden child's area falls back to its visible parent.